The RMConfigurationList control keeps a private helper that walks up the visual tree to find the owning list for its context-menu and double-click class handlers. That lookup duplicates logic other views also hand-roll. It should rely on one shared parent-finding routine instead of a local copy, with no change in behaviour.

Today the private static FindOwner casts sender to DependencyObject and climbs with VisualTreeHelper.GetParent until it reaches an RMConfigurationList or runs out of parents. OnClassContextMenuOpening and OnClassMouseDoubleClick both use it, then forward to the owner's instance handler when one is found. The query editor had the same hand-written loop for QueryEditorView until it switched to Utility.FindVisualParent. I'll delete FindOwner and call UtilityLocal.FindParent<RMConfigurationList> on sender as DependencyObject. A generic helper fits better than leaving a per-control method.

Edge cases have to stay the same. A sender that isn't a DependencyObject has to give null. Because the walk starts at the sender, a sender that is itself the list has to come back as itself. I still need to check that FindParent does both and also walks the visual tree, not the logical one. The null check on owner stays as it is. A test should raise both events from a nested element and from an unrelated element, and confirm that forwarding happens only in the first case.